Singleton access across the UI states and gameplay code is spelled as MonoBehaviourSingleton<T>.get, which repeats every type name inside a generic wrapper and clutters call sites. It should read as the type's own accessor, with no change in behaviour.

In this title screen state, the start path schedules ShowWindow after 0.25 s on the RealtimeDelayDelegator. ShowWindow triggers the "Show" animation if the state is active and schedules ShowAd after 0.6625 s. ShowAd asks DuckHunterModel whether to show the global banner. Every one of these calls goes through MonoBehaviourSingleton<X>.get. The same pattern appears in the gameplay, game over, mode selection and fish list states, and in audio and spawner code. I want each call to read X.get. That works only if every type involved exposes a static get, probably by deriving from MonoBehaviourSingleton<X> so the inherited static resolves through the derived name. I need to check each type, including namespaced ones like Gameplay.Player.PlayerBehaviour and Audio.SoundsManagerBehaviour.

I am not caching instances in fields or adding a using alias. Caching changes when the lookup happens, and an alias still repeats the wrapper. A plain rename keeps the timing and semantics identical. The delays, the active guards and the banner condition stay the same. The main check is that everything compiles. A playthrough should confirm that the window still appears, the ad and banner logic still fire, and state changes still load the location.